The bonus enum nested in Level.Bonu goes by three different names across the codebase: TYPE, j, and BonusType (the last used through a `using Level` import). These references cannot all resolve to a single type. All bonus code, BonusEffect included, should refer to the same clearly named enum, so the project compiles and reads consistently.

In BonusEffect, the bonusType field, the bonusTypes list, the BonusType property and Configure are all typed as Level.Bonu.TYPE. Other parts of the project spell it differently. BonusEffectHandler and Garage use Level.Bonu.j, which is an unclear name. IntDecreaser, TimeBoard and PointsSpot use Bonu.BonusType through a `using Level` import. Those three spellings can't all name one enum. The handler interface is the core problem, because every PerformBonus and GetGameObjectJump implementation has to match it.

I'm settling on Level.Bonu.BonusKind, written fully qualified everywhere. That lets me drop the `using Level` imports. BonusKind is also better than reusing BonusType: BonusEffect and MiniCar already have a property called BonusType, and an enum with the same name would be confusing.

Several other places have to change to match:
- the enum declaration itself, which still needs a look
- BonusEffectBox, CarBonus, BonusSpawner, Car and MiniCar
- the handler interface and all its implementers

Comparisons against members such as NONE, EXTRA_TIME, EXTRA_POINTS and GARAGE_DIFFICULTY_DECREASE have to be requalified. Any serialized enum fields in scenes or prefabs probably need checking. The key check is a full compile with no remaining references to TYPE, j or Bonu.BonusType.